The shared enum definitions for common parameters and for the guild message board's post and edit results now use new member names. The guild message board window still refers to the old names, so it no longer builds, and other windows have the same problem. Please update the message board so it compiles against the current enums without changing behaviour. The server-side length check must still read the same limit. Each post and edit result must still show the same dialog text as before. An unknown result must still only log an error.

In `GuildMessageBoard`, a message is first checked against a length limit read through `CommonParameterLoader.Instance.getIntData`. This limit is separate from the text box's own maxChars of 120, and going over it opens an error dialog and returns false. The response handlers then switch on `PostGuildMessageBoardResult` and `EditGuildMessageBoardStoryResult`. Each case except unknown picks a message id from the GILD sheet. Visitor user, over-length and invalid-character results set error text. An unknown result only logs through `Debug.LogError` and returns. Success builds the success text, and for posts calls `CreateSuccessDialog`. In the edit handler, several cases branch on `isDeleted` to choose between the "deleted" and "not deleted" variants of a message.

The window breaks because these references use member names that the enums no longer have. The common-parameter key uses an older `c_`-prefixed style, while the keys are now upper snake case. The two result enums had lower snake case members (`visitor_user`, `over_message_length`, `using_invalid_charactors`, `unknown`, `success`, `unauthorized`) and now use Pascal case. One member does more than change case: `unauthorized` becomes `UnAuthorizedOperation`. I need to confirm it stands for the same server outcome, so that the `isDeleted` branch with the unauthorized-operation messages still fires in the right situation.

I could add the old names back to the enums as aliases, or keep a small mapping layer, so this file stays as it is. I'd rather not. The same migration is happening across the project: bag expansion, storage capacity, sale price, treasure box display limits, sub-equipment rates and the mypage window all move to the new spellings. Keeping two names for the same value would leave every later reader unsure which one is canonical. So I'll update the references here to the new names and leave the logic alone. That means the same cases in the same order, the same message ids, the same early returns and the same `isDeleted` branches.

The riskiest part is not the case labels, which the compiler will check, but the meaning behind them. The new common-parameter key has to refer to the same parameter row as the old one. If it pointed at a different limit, the client-side length check would quietly start accepting or rejecting different messages, and nothing would fail at build time. I'll check that against the parameter data. The same applies to the result enums' underlying values: if their numbering no longer matches what the server sends, responses would fall into the wrong case. That probably needs a look at the enum definitions, not just this file.

For tests, I want to pin down that a message one character over the configured limit is rejected with the length-check dialog, and one at the limit passes. For each post result and each edit result, with `isDeleted` both true and false where it matters, the dialog text should come from the same message id as before. Unknown should still log the error and show no dialog. Success should still produce the success dialog.